Several UI integration tests that drive the game client through scripted commands are flaky. After taps that trigger a server round-trip or open a dialog, the scripts sleep for a fixed number of frames and then take a screenshot or tap the next button. When the client or server is slower, the screen is captured before it has updated, or a tap lands before its button exists. The backup/transfer-code, play-log name change, quest, and friend request/approval/release tests should only advance once the expected UI state is actually on screen, so they pass reliably whatever the timing.

The scripts in these tests are built from strings handed to `play.Run`: "tap-layer X", "wait N", "text ...", "screen", plus the two gates "wait-scene" and "wait-layer". Much of the flow already uses "wait-layer" to gate on a specific layer, for example the friend top menu buttons or "Ae/QuestsCell:InfoBtn". Right after actions that go to the server or open a message box, though, they fall back on bare frame counts such as "wait 40", "wait 60" or "wait 90" and then screenshot or tap. Those counts are guesses. If the response is late, the capture shows the earlier state and the assertions on `screens[i]` fail, or "tap-layer ButtonYes" runs before `Ae/MessageBox_01` exists.

The cause is the same in every case: a fixed delay is standing in for waiting on a state. Raising the numbers would only make the failures rarer and the suite slower. The better fix is to gate on the layer that proves the step finished. That means the `ButtonYes` of `Ae/MessageBox_01` before confirming, and the `MainText` of `Ae/MessageBox_02` when an error box is expected. For data-driven updates I can use the `{text}` filter the harness already supports, as in `Ae/QuestsCell{Clear 1-1}:InfoBtn`. Examples are `Ae/SubMenu/PlaylogInfo{Bob}:UserName` after the rename, `Ae/QuestsTop{QUEST_NONE}:Nothing` after filtering to weekly, and `Ae/SubMenu/FriendList{2/10}:FriendCount` and then `{1/10}` around the friend release. A waited-for layer can appear a moment before its content settles, so I keep a short "wait 10" to "wait 30" after each gate before capturing or tapping.

In the backup test, the local `Password` helper hard-codes "wait 40" after `OutputBtn`. Different calls expect different outcomes: the mismatched and too-short passwords raise `Ae/MessageBox_02:MainText`, while the valid one shows `Ae/SubMenu/DateBackupOutput:Id`. So the helper needs a third parameter naming the layer to wait for, and each of its three callers passes the right one. After `AgainBtn` there is no obvious single layer to gate on, so I raise the frame wait there from 60 to 120 rather than guess one.

Edge cases need care. A filter has to identify the new state and not match the old one. The friend count is `2/10` before release and `1/10` after, so waiting on `{1/10}` really waits for the release to apply. After approving Carol, the request list should show the `FRIEND_MENU_REQUEST_NONE` placeholder in `Nothing`, which only appears once the request is gone. For the blocked name "badword" I wait on the error box, not on the user name, because the name is expected to stay "Bob". I should probably confirm that each of these layer paths and texts really occurs as written. A wrong filter would most likely make "wait-layer" hang rather than fail cleanly.

Nothing outside this test file has to change. The harness already understands "wait-layer" with the filter syntax. Some fixed waits that are not followed by a capture or by a tap on a freshly opened dialog stay as they are. Examples are the waits after `ButtonOk` dismissals and after `UpdateBtn` with `AllBtn`, since the next gate or tap copes with them.

The assertions themselves stay the same: the screen counts and the `Assert.Contains` checks on `MainText`, `NameText` and the quest names. What the tests should pin down is unchanged. Each "screen" must capture the post-action state: the error text, Bob's name, the empty weekly quest list, the quest confirm dialog, Carol pending and then approved, and Bob listed and then released. The tests need to hold that regardless of frame timing.